In the generated level, the wave spawn point and the three drop spawn points under the enemy spawner end up in the wrong places. Wave enemies seem to appear too far right, and drop enemies cluster right instead of falling across the play area at x = -3, 0 and 3. Spawn points should sit where the level intends.

The enemy spawner object is made at (9, 0, 0), and its children are made with it as parent. The positions given for those children look like world coordinates: (9, 1, 0) for WaveSpawn, and (-3/0/3, 8, 0) for each DropSpawn. Make probably sets the local position when a parent is given. If so, the spawner's x of 9 is added a second time, which puts WaveSpawn near x = 18 and the drop points near x = 6, 9 and 12.

I could change Make to use world positions, or move the spawner to the origin. Both would affect other callers and anything that relies on the spawner's own position, so they still need a look first. It is cleaner to express the children's positions relative to the spawner. WaveSpawn becomes (0, 1, 0), and each drop x becomes x − 9. I still need to check whether circleSpawner or other children have the same problem.

A test should check the world positions: WaveSpawn at (9, 1, 0), and the drop spawners at x = -3, 0 and 3 with y = 8.